When a layback change is edited in place and its ChangeTime moves, the changes list is not re-sorted, so it can end up out of chronological order. The list should stay in time order whether the caller passes a new instance or edits the existing one.

Right now, after ChangeTime is clamped to the span between the first and last mag reading, the code removes oldLbc and calls InsertChange only when oldLbc is non-null and is a different object from laybackChangeVO. If the caller edited the existing instance and passed that same object back, the condition is false, so nothing is re-inserted. A new ChangeTime then leaves the entry where it was, and anything that relies on Changes being sorted by time sees a wrong order.

The fix is to drop the identity check, so any non-null oldLbc is removed and laybackChangeVO is inserted again through InsertChange. That handles both cases on one path and avoids a separate sort step. When the instances are the same, Remove takes the object out and InsertChange puts it back at its sorted position, which is what I want. I should still check what InsertChange does with ties on equal ChangeTime. A test should edit an existing change in place so that its time moves past a neighbour, then assert that Changes is in order. A second test should cover passing a different instance.